When the achievements panel switches between New Game+ and normal layout, the achievement entries are placed using the panel's old dimensions. The result is misplaced entries after each switch. They should be laid out against the size the panel is being set to, so the grid fits the panel in both modes.

Right now the method in AchievementsPanelFix reads rt.rect.width and rt.rect.height into halfWidth and halfHeight before assigning sizeDelta. The assignment happens later, inside each branch, as ngp or normal. The existing comment even admits that placement uses the previous rect. Every switch between modes therefore positions children from the wrong half sizes. The first layout in a mode is off, and it is only correct when the mode repeats.

The fix is to assign sizeDelta once, up front, from NewGamePlus ? ngp : normal, and then read the half sizes. The per-branch assignments go away. I am not adding a second pass or caching both sizes, because rect reflects sizeDelta immediately on assignment as long as the anchors are not stretched. That is probably true here and worth confirming. The localPosition and index loops in both branches stay as they are. A test should toggle NewGamePlus and check that the child positions match the half sizes of the target rect on the very first call after the toggle.